The opponent public profile view never unregisters the listeners it adds to the core context in Start. When the view is destroyed, for example on a scene reload, the old registrations stay behind. Later events can then reach a dead MonoBehaviour. The view should stop receiving events once it is gone.

In Start, OpponentPublicProfileView creates a throwaway core entity and adds two listener components to it, OpponentProfilePublicListener and OpponentProfilePublicRemovedListener. No reference to that entity is kept. Once the view is destroyed, the entity and its listener components live on in the context. The event systems will probably still call OnOpponentProfilePublic on a destroyed object, and ProhibitorGameObject may then be touched after it is gone. Each new instance also adds one more orphaned entity.

I will store the entity in a field and destroy it in OnDestroy, which removes both listeners together. Removing each listener component separately would be the alternative, but the entity exists only to carry them, so destroying it is simpler. This is the same pattern the other listener views are getting. One edge case needs a look: OnDestroy can run without Start having run, for example on a component that stays disabled, and then listenerEntity is null. A test should check that after the view is destroyed, no core entity still carries either listener.